The calls that defer work onto the UI dispatcher in this selection-handling code wrap each lambda in an explicit Action cast. That cast is noise that makes the deferred selection fix-ups harder to read. They should read as plain lambdas, with exactly the same deferred, non-reentrant behaviour.

Right now two places in the ListBox selection logic call Dispatcher.BeginInvoke with an (Action) cast around a lambda. The first reorders items and adjusts the selection. The second clears SelectedItem and calls aggregator.PresetSelector.UnSetSelectedPreset after a declined passcode. Each lambda detaches ListBox_SelectionChanged, does its work, and reattaches the handler. The cast exists only because a bare lambda cannot bind to a Delegate parameter. Once an overload that accepts an Action is in place for the dispatcher (this probably comes with the other files in this change, and I still need to confirm which overload the compiler binds to), the casts can go and the lambda bodies stay untouched.

The main risk is overload resolution. Whatever BeginInvoke now binds to must still queue the work asynchronously rather than run it inline. The comments here rely on the work happening after the handler returns, with the handler detached so that Remove, Insert and the clearing do not re-enter SelectionChanged. A test should pin that down: changing the selection, or declining the passcode, must leave the list in the expected state once the dispatcher drains. The handler must fire no extra time during the deferred work, and it must be attached again afterwards.